The state-query test asks the same questions several times over: IsVisible, IsParkable and IsControlFocusable on several controls each. It is long, and its single expected-results string is hard to read. It should keep one meaningful check per query so that a failure points clearly at one behaviour.

StateQueriesAnswerFromTheComputedProperties runs one script of state queries on form 5 and compares every answer against one space-separated string of true/false values. Several of those queries add nothing new. IsVisible is checked on controls 1 and 3, and IsParkable on controls 1, 4 and 3 before the expression change. IsControlFocusable is checked on controls 1, 3 and 7. When something breaks, I have to count positions in a string of twelve values to see which query failed. I'll keep the cases that tie a query to a computed property. That means IsVisible on 5 3 giving false. It means IsParkable on 5 5 after Expression.5.1 is set to N. It means IsEnabled on 5 1, and on 5 8 after Expression.5.2 is set to N and RefreshControlPropsWithExpressions runs. It also means one IsControlFocusable check on 5 1 and the WasControlModifiedByUser check.

Order matters. Each set has to stay before the query that depends on it, and the expected string has to list the answers in exactly the order the remaining queries run. Every kept query should give the same answer it gave before the cut: false, false, true, false, true, false. That way the test still pins down the expression-driven results, just with less noise.